When the campaign AI looks for stars around a position to judge trade-route reach, it only looks right of and below that position. Stars just as close on the left or above are missed. The search should cover the same distance in every direction.

Right now the search range is MaxTradeRouteLength plus half of it, and that is doubled plus one to get a side length. The existing comment gives the example of 13 squares for a route length of 4. That side length is meant to span both sides of sPos. The problem is that the Rectangle is built with sPos.X and sPos.Y as its top-left corner. The whole window therefore extends only rightwards and downwards, as the current comment itself admits. Colonies to the left or above are never considered, and the reach to the right and below is roughly twice what was intended.

The fix is to shift the origin by range / 2 on each axis and keep the width and height unchanged. Because range is always odd, integer division leaves sPos in the exact centre cell, with an equal number of cells on each side. Near the map edge the origin can now be negative. StarsInRectangle probably clips or tolerates that, but I should check. A test should place stars at equal offsets on all four sides of sPos and confirm that they are all returned, and that stars just past range / 2 on any side are not.